Several networked collections (Players, MatchStats, PostOptions, PostSeats, and similar ones elsewhere) are declared as expression-bodied properties that return default, unlike the rest of our networked state, which uses auto-property getters. Code that inspects networked state generically handles them differently from everything else. Declare all networked collections the same way so they behave consistently with the other networked properties.

Right now Players, MatchStats, PostOptions and PostSeats are written as `=> default`. At runtime the Fusion weaver replaces the getter, so gameplay reads go through networked memory either way. But in source and in reflection the two forms differ: the expression-bodied form has no backing field and its body literally yields an empty struct. Next to these, plain values like FrozenTicks and MatchStartTick, and collections in other classes such as categoryCooldownUntil and weaponBuffs, already use auto-properties. I want one declaration style so anything that walks the networked properties, and anyone reading the code, sees these collections the same as the rest. That is probably also why the same pass makes several previously private or protected networked members on the unit class public.

I keep the attributes and capacities exactly as they are (Capacity 16 for the dictionaries, 4 for PostOptions), so the networked layout should not change. I am not adding setters, because networked collections are meant to be mutated in place through the returned wrapper rather than reassigned. The same conversion is needed on the football player data array and the telekinesis orbit and flights arrays. I still need to check that the weaver accepts a getter-only auto-property on every one of these types. A test should confirm that writes to Players or PostSeats on the state authority reach clients, and that generic inspection reports these collections like the other networked properties.